Several method names in GameController are misspelled or redundant, and they keep being copied into other classes. "Summery" appears where "Summary" is meant, in the show and hide methods for the daily end-of-day note and in the show method for the load note. The method that restarts monster spawning has "Spawn" doubled in its name. Anyone searching the code for "summary" misses these methods, and the names read as typos. I want them spelled correctly everywhere they are declared or called, with game behaviour left exactly as it is.

GameController has four methods with poor names. ShowLoadSummeryNote and ShowDailySummeryNote are private. HideDailySummeryNote and ResumeMonsterSpawnSpawning are public. The load note is shown right after InstantiateSavedData, and a comment there warns that it must come after that call because it reads the loaded monster pool and the last defence values. The daily note is shown when the day number is not the last attack wave. HideDailySummeryNote unpauses the game. It then tries to show an event-based tutorial, and only if none is shown does it call ResumeMonsterSpawnSpawning. That method just calls monsterSpawn.StartSpawningMonsters(0).

Nothing here is broken at runtime. The problem is only the names. "Summery" is a misspelling of "Summary", and "MonsterSpawnSpawning" repeats itself. The fix is a plain rename to ShowLoadSummaryNote, ShowDailySummaryNote, HideDailySummaryNote and ResumeMonsterSpawning. I won't rename the whole "HideDailySummaryNote" idea to something else, even though the comment above it says it does more than hide. That comment already says a better name is hard to find, and changing what the method does is outside a spelling fix. The method bodies, their parameters, and the order of calls, including the load note following InstantiateSavedData, all stay the same.

The public methods have callers outside this class, so they need to be updated in the same change or the build breaks. EndOfDayNote calls HideDailySummeryNote from its close handler. Tutorial calls ResumeMonsterSpawnSpawning when the latest non-linear tutorial was event-based. Before finishing I still need to search the whole project, including scenes and prefabs, for any UnityEvent or button OnClick that names these methods as strings. Those references are not checked by the compiler and would fail silently after a rename. The two private methods have no callers outside GameController.

Since behaviour does not change, the main check is that the project compiles with no references left to the old names. A quick play-through should confirm four things. Loading a save shows the load note. Finishing a day that is not the last one shows the daily note. Closing that note unpauses the game. Spawning resumes either at once or after the event-based tutorial is dismissed.